The Workspace scene that the test harness builds for aligner planning has a tooth tool panel, but the panel is empty. It has no tool tiles and no step dials, so the numeric-dial job (G4) cannot be exercised. A user should be able to tap a tool tile, such as up/down, and see its scrolling dial open. Scrolling should move the tooth by fixed steps: 0.05 mm for distance tools and 0.5 degrees for angle tools. The tile should then show the new value, and the move should be recorded as a keystep and be undoable. Without this, the dial behaviour has no coverage.

The scene builder already assembles the tooth tool panel. It adds attachment selectors to the panel and hides `slots.menuHandler`, then builds the attachment gizmo and the translate/rotate handles. Nothing puts anything into `panel.toolHolder` or `panel.movingGizmoControllers`. A test that looks up the UP_DOWN `ToothToolController` under the tool holder, or the matching `MovingGizmoController` in the panel's list, finds nothing. The panel logic probably relies on these being laid out in the scene, as they would be in the real prefab.

I'll add one step, called right after the menu handler is hidden, that builds every tile and its dial. I'll iterate `Enum.GetValues(typeof(TeethTool))` rather than hardcode the tools. The panel and the test both match tiles and dials by their `type`/`teethToolType`, so one tile and one dial per enum value is the honest shape. It also keeps working if the enum grows.

Each tile needs an Image, a Button and a `ToothToolController` under a RectTransform, plus an `imgTool` image and three TextMeshPro fields: `textToolDescription`, `textValue` and `textSelected`. I'll set those three by name through reflection in a small loop instead of three near-identical statements. That only works while they stay public fields, which they must be for the reflection lookup to succeed. `textSelected` starts hidden. The button's onClick is wired to `toothToolTapped`, which is the path a real tap takes.

Each dial gets a `viewPort` carrying `SimpleScrollSnap`, a `content` child that the scroll snap points at, and a shared cell prefab. That prefab is created once through `Host.CreatePrefab`, carries a Toggle and a `LineForMovingGizmoCell` with its `isStartCircle` and `line` images, and is sized 10 by 10. The dial probably derives its `cellSize` from that prefab, and the test scrolls by `10 * dial.cellSize`, so the size has to be set on the prefab's RectTransform. The viewPort starts inactive so the dial is hidden until a tile is tapped. The step size comes from `GizmoDragTools.IsAngleTool`: 0.5 for angle tools, 0.05 otherwise. I also need to import the namespace that provides `SimpleScrollSnap`.

This is not the only change the tests need. The builder's `Child` helper has to become internal so other setup can reuse it, and the harness now resets the licence state held in static classes at boot. Other scene pieces change alongside too: the watchdog, the subscription promo panel and the cloud icons. The dial work depends only on the existing `UI` and `Child` helpers, `Host.CreatePrefab` and `GizmoDragTools.IsAngleTool`. I still need to check that `MovingGizmoController` tolerates being built without its other serialized references.

The test should boot with the edit grant, segment a scan, enter align and tap a tooth. It then clicks the UP_DOWN tile and asserts that the dial's viewPort is active in the hierarchy. Next it presses on the dial, scrolls the content ten cells, and releases. The tooth should then move between 0.45 and 0.55 along up in its parent's frame, match its last movement's `toPos`, and add a lower keystep. The tile's value should rise by 0.5 and `textSelected` should read it with two decimals. A single undo should take the move back.